The test suite repeats the same small helpers in several files. Play tests and game panel tests each have their own way to start a game and open the last level from the main menu, and their own way to read a label's text. Star barrier tests set up the barrier by hand in more than one place. The level creator tests keep private drag and shoot routines. One of those shoot routines aims from the ball's ground-level position and the other does not. I want one shared, consistent set of setup and pointer helpers, so the tests behave the same way and fixes only need to be made once.

In this test file, PlayTests has a private PlayFromMenu. It calls Support.StartGame, invokes PlayLastLevel on the main menu view and runs three seconds. It also has a private Text helper that finds a child by path and reads its UnityEngine.UI.Text. GamePanelTests has almost the same pair under other names, PlayLevel1 and Label, and PlayLevel1 also asserts that the current view is a GamePanelView. The level creator tests have their own Drag and Shoot. Their Shoot zeroes the ball's y before aiming. Pointer.Aim here does not, and passes the ball's transform position through unchanged.

The duplication is the real problem. Every copy can drift, and the two shoot routines already have: one projects the ball onto the ground plane and the other aims at whatever height the ball sits. I'll move the menu-to-level setup and the label reader into Support and have both test classes call them. For the setup I'll keep the GamePanelView assertion from PlayLevel1, because every caller here expects to land on the game panel and a failure there is clearer than a later null. The star barrier setup that two other files write by hand can go into StartGame as an optional barrier count. With a barrier greater than zero, it sets starBarrierLevelCount and a requisite of one before the scene is built, and passing nothing leaves the old behaviour alone.

For pointer input, I'd rather grow the existing Pointer class in this file than promote the level creator's private helpers. Pointer already has Press, Move and Release, and they are probably the same mouse-down, move and up steps with a frame between each, which is what the level creator's Drag does by hand. I'll add a Drag made of Press, Move and Release, and the level creator tests can call it instead of their own. Their Shoot then becomes a duplicate of Pointer.Shoot, except for the y projection.

That projection is the subtle part. I'll zero y inside Aim so both callers aim the same way. I think this is the more correct choice. The near and far offsets are ground-plane distances from the ball, and the pointer's screen point is probably turned back into a world point on that plane. Starting from a raised ball centre would shift the aim slightly in screen space. The risk is that it changes the existing play tests: WinSavesTheRecordUnlocksAndSwipesOn and the launcher radius test shoot with offsets of 3.5 and 4. If the radius check is tight, the shift could move a press to the other side of it. I need to run those tests again instead of assuming they still pass.

Other edits follow from this. The UnityEngine.UI using can leave this file because Text now lives in Support, and Support gains that using plus the one for UI.Views so it can name MainMenuView and GamePanelView. The level creator file drops its Player using once it stops reading Launcher.selected directly. Any remaining level creator Shoot calls should become Pointer.Shoot, which will still need a look.

Since this is test infrastructure, the tests themselves are the check. Everything that used the old helpers should pass unchanged. The star barrier progress test should behave the same when it passes a data path and a barrier of two, and so should the language test with a barrier of one. The level creator drag tests should still land gears at the expected positions. That shows the shared Drag keeps the old frame-by-frame timing.